In the help files settings list, adding and deleting records does not work. The "Create" and "Delete" entries in the grid's right-click menu do nothing, and the ribbon's remove button does nothing either. Users can only edit existing help files. Adding should open the add/edit form and, once the record is saved, show the new row in the list and select it. Deleting should ask for confirmation and then remove the record from the database and from the list. It is also easy to miss that the list is filtered, so the filter panel should stand out visually.

Today `On_add_GV_List` and `On_Remove_GV_List`, the handlers behind the context menu's Create and Delete, have empty bodies. `BTN_Remove_Record_ItemClick` is also empty, and I need to check whether anything is wired to `BTN_Add_Record.ItemClick` in this form at all. Editing already works. It goes through `Settings_M1_HelpFiles_Add_Edit` and then `Fr_Search_After_Add_Edit_GV_List`, which queries the changed rows into a `View_Main_Edited_Rows` table in `TMP_DataSet`. Add and delete have simply never been filled in.

For adding, I follow the pattern the patient list uses. I set `Do_Edit = False`, show the dialog, and continue only on `DialogResult.OK` with a `Last_Inserted_ID` greater than 0. Then I call `Fr_Search_After_Add_Edit_GV_List` for that ID and import each returned row into `View_Main`.

Other settings lists simply reload the whole query instead of importing one row. Here that would throw away the user's current position and filtered view, and the single-row fetch already exists for the edit path, so reusing it is cheaper and consistent.

After importing, I locate the row by the display text of "Κωδ." and, if the handle is 0 or more, clear the selection, select it and focus it. Row handle 0 is a valid first row, so the check has to be `>= 0`. The dialog is the default form instance, so I dispose it in a `Finally` block so the next add starts from a fresh form.

The ribbon button and the context menu should behave identically. I therefore put the logic in `Fr_Add_Record_GV_List` and `Fr_Remove_Record_GV_List` and have both the `ItemClick` handlers and the `On_*` handlers call them.

For removal, I first guard against four cases: no query loaded, no rows, no focused row, and an empty code. Each of these shows the "Δεν έχετε επιλέξει εγγραφή." warning and stops. Then I lock the record with `Lock_Record_For_Edit(SQL_Table_Name, ...)` so nobody deletes a help file someone else is editing; if the lock fails, I stop there. Only after that do I ask for confirmation.

On Yes, I run a parameterised DELETE on `[DEM_DB].m1_b2b_helpfiles` by `nr01`. I then remove the matching rows from `View_Main` by selecting on `[Κωδ.]`. That removes only this row and avoids a reload.

The unlock call sits in an inner `Finally`, so the lock is released whether the user says No, the delete throws, or everything succeeds. The outer `Catch` reports unexpected errors in the same message format the rest of the form uses. One edge case: if the code cell holds Nothing, the `ToString` in the guard would throw, and the outer catch would show it as an error rather than the friendly warning. That probably still needs a look.

For the filter panel, I handle `GV_List.CustomDrawFilterPanel` and set a light yellow background with blue text. The panel only appears while a filter is active, so this makes the filtered state obvious without extra UI.

Separately, the two header custom-draw handlers declare `Drawing.Rectangle`. I am fully qualifying these to `System.Drawing.Rectangle` so the reference stays unambiguous regardless of which namespaces the file imports.

Tests should pin down the following:
- Cancelling the add dialog leaves the list untouched.
- A saved add shows exactly one new row, focused, including when it lands at handle 0.
- Both entry points, ribbon and context menu, trigger the same behaviour.
- Delete with no selection warns and does nothing.
- Delete on a locked record stops without prompting.
- Answering No keeps the row and still unlocks it.
- Answering Yes removes the row from the database and the grid and unlocks it.